Several level screens copy the stopwatch's elapsed time into a shared `tempSpan` field just to test whether four minutes have passed. That field holds no state worth keeping and clutters the shared class. The survival-timer checks should read the elapsed time directly, with unchanged behaviour.

Each level's survival screen, screen 9 in this file, calls MovementArea and then assigns `tempSpan = stopwatch.Elapsed`. The very next statement reads `tempSpan.TotalMinutes >= 4` along with the `levelTriggers[0]` and Cerberus health conditions. Within this block nothing else reads `tempSpan` after that, so the field is only a scratch variable. Because it is a private field on a shared class, it makes every level look as if it shares timer state, which it does not. I'll inline `stopwatch.Elapsed.TotalMinutes` into the condition. Reading Elapsed once either way gives the same result.

The other levels follow the same pattern, so I change each of them and then drop the `private TimeSpan tempSpan` declaration. Before deleting it I still need to search for any remaining reference, or the build breaks. I am deliberately not touching the health conditions, including two levels whose two-player checks are written differently. A test should confirm that the trigger still fires at four minutes, fires only once, and fires only while a player is alive.